In the end-of-level scoring in UIAction, several local variables have names that hide what they hold. The standard time is called `txt`, the elapsed seconds `count`, the clamped ratio `score1` and the time bonus `score2`. In the progress-bar animation, the tween duration is called `sfillDelay` in one branch and `fillAmountDelay` in the other, even though the value is a duration and not a delay. I want these renamed so the scoring and animation code reads correctly for whoever tunes it next. The score the player gets, the log output and the animation timing must all stay exactly the same.

The scoring block takes the riddle count of the first level model and multiplies it by 18 to get a standard time in seconds, storing it in `txt`. It stores the seconds elapsed since `gameController.time` in `count`. It divides the two with integer division and clamps the result to 1..2 as `score1`. It then computes `score2` as 50 times ((1 - score1) + 1), which gives 50 or 0. The final score is the base 50 plus `score2`, minus half the combined tip and answer clicks, rounded down. The comments already explain this in terms of "standard time" and "elapsed", but the identifiers don't match. `txt` suggests a string and `score1` looks like a score rather than a ratio, so the code reads against its own comments.

I'll rename them to `standardTime`, `useTime`, `timeRatio` and `timeScore`. Each one then describes its role, and the comment that mentions `score2` needs updating to say `timeScore`. The Debug.Log call concatenates the same values under the same Chinese labels, so the log text stays identical. Only the variable references inside it change. I'm deliberately leaving the arithmetic alone. The `50 * ((1-timeRatio)+1)` form is awkward and could be written more simply, but rewriting it risks a behavioural change, and this work is meant to be a pure rename. The divide-by-zero case when `Mestories.Length` is 0 also stays as it is. I won't mention it as intended behaviour, and it's outside this scope.

In the progress animation, the branch where `beforeProgress > afterProgress` picks 0.3f, or 0.68f when `afterProgress` is exactly 0. That value is passed as the second argument to `DOFillAmount`, which is the tween duration. The actual delay comes separately from `SetDelay(step1Delay + (bgCircles.Length+1) * circleDelay)`. So `sfillDelay` and `fillAmountDelay` are misleading, and the nearby comment already calls the value a duration ("over a longer 0.68 s"). I'll use `fillDuration` in both branches. They are separate block scopes under if and else, so reusing the name causes no collision in C#.

No other file references these locals, because they are method-scoped. Nothing outside this class should need to change, though a quick search for any leftover reference is cheap.

A test or manual check should pin down that the results are unchanged. With 5 riddles the standard time is 90 s. At 170 s elapsed the time bonus should still be 50, and at 180 s it should be 0. Three tip clicks plus two answer clicks should still cost 2 points. The fill tween should still run 0.3 s when `beforeProgress > afterProgress` and the new progress is not 0, and 0.68 s otherwise, with the same start delay.